In the farm game scene, an "eggcellent" frenzy does not lay an egg toward the egg goals when its delay runs out. Players get no visible egg and no goal progress from it. When the delay ends, the chain animal's icon should fly from the frenzy effect's spot to the egg goals.

Right now `Update` in `FarmGameScene` only counts `eggcellentDelay` down by `M3Time.deltaTime`. It never acts when the countdown finishes. So the frenzy ends silently and nothing is collected. I want a one-shot event at the moment the delay crosses zero. I detect it by checking that the value is now at or below zero and was above zero before this frame's subtraction, which is `eggcellentDelay + M3Time.deltaTime > 0f`. That fires exactly once per delay. It also skips frames where the delay was already negative, which keeps it from firing every frame, and I don't need a separate flag.

For the icon, I find the prefab in `cubePrefabs` whose `Cube.Type` matches `lastExplodedCubeType` and pass its `AnimalCube.CollectPrefab` to `spawnCollectIcon`. The start point is roughly the board centre, derived from `BoardWidth` and `BoardHeight` at z = -2. Whether that matches where the frenzy effect actually plays still needs a check. `First` throws if no prefab matches, so I should confirm `lastExplodedCubeType` is always an animal type present in `cubePrefabs` when the delay runs out. A test should confirm exactly one icon spawns per delay expiry, for the correct animal.